Two sheet-version methods in the filing cabinet web API client put the mapped response into a local variable and then return that variable on the next line. The indirection adds nothing and is probably what a code-analysis or style rule flags as an unnecessary assignment. I want these methods to return the mapped response directly. Their behaviour, signatures and returned values must stay exactly as they are, so callers see no difference.

Both methods call `_client.GetAsync` on a versions route. One uses the cabinet-wide `Sheets/Versions` path and the other a per-sheet `Sheets/{sheetId}/Versions` path, each with `includePdfUrl` in the query. They read the body as a string and run it through `ProviderResponseMessage<SheetVersionList>`. Each then builds a `FilingCabinetResponseMessage<IEnumerable<SheetVersion>>` by copying `HttpError`, `StatusCode` and `HttpResponseMessage` across, and `Content` becomes `sheetVersionList.Content?.Items`. That object goes into `returnResponse`, and the very next statement returns it. The local is never read anywhere else, so it is just noise.

The fix is to return the object initializer directly and remove the blank line and the separate return. I considered going further and pulling the mapping into a shared helper, since both methods build the same object. That is a larger refactor, though, and the aim here is a minimal, behaviour-neutral cleanup. Other files are changing too, probably with similar edits. Whether any of them share this mapping and would justify a helper still needs a look.

There are no edge cases, because the expression being returned is unchanged. The null-conditional on `Content?.Items` still gives a null `Content` when the provider response has no content, and the `SuppressMessage` attributes on the neighbouring methods stay as they are. Existing tests should pin down that both endpoints still map status code, error and items through unchanged, including the case where the content is null. No new tests should be needed.